The AI task code for entities (block attacks, investigating, doors, swimming, wandering, targeting, fleeing) reads entity state through opaque members such as fd0089, fd009c, fd0091, fd0092, md00ac, md009c, md001c and md001f. Each of these only forwards to a plainly named member of EntityAlive. Nobody can tell what a check like "!OwnerEntity.fd0092" means without looking it up, which makes the task logic hard to review and easy to get wrong. The task code should use the readable names, and the duplicate forwarding members should go away. Behaviour must stay exactly the same.

In EntityAlive, each of these members is a one-line forwarder. fd0089 returns world, fd009c returns position, and fd008b returns boundingBox. fd0091 and fd0092 return onGround and isCollidedHorizontally, and fd00bb returns entityClass. md00ac calls GetAttackTarget, md001c calls GetDistanceSq, and md009c returns rand. md001f and md0026 return inWater and inLava, md00a5 returns homePosition, and md00a6 returns maximumHomeDistance. fd00b8 returns BelongsPlayerId. Every one of them has a readable twin right beside it, so the opaque versions add nothing except confusion. The comment in CanExecute of AttackBlockTask shows the cost. It calls the path-override test "the flag checked here (also used by the door tasks)" because the name gives no hint that it means the entity is blocked sideways.

My plan is to point every caller at the readable member and then delete the forwarders from EntityAlive. Keeping the aliases and marking them obsolete would also work. But two names for one value is exactly the problem, and leaving them invites new code to pick the unclear one. Where there is more than one readable option I pick the PascalCase one. I use GetAttackTarget rather than getAttackTarget, and IsInLava rather than isInLava. GetDistanceSq already has an Entity2 overload, because getOriginalSqrDistance3d calls it with an Entity2. So md001c(entity) maps over directly, and so does target.GetDistanceSq(OwnerEntity). For homePosition I use GetHomePosition and for rand I use GetRandom. I still need to confirm those are the exact names of the members that return those fields. I also need to check that world, position, boundingBox, onGround, isCollidedHorizontally and entityClass are accessible from outside EntityAlive, since the tasks will now read them directly.

Several other unclear names stay in this pass, such as md00b7, md00a2, md00ad, fd00c0, fd00c1, md0058, md004e and md000d. I have not confirmed a readable equivalent for each one, so renaming them is separate work. The aim here is only to remove aliases that clearly duplicate an existing member.

Removing the members reaches beyond this file. Block drops an item with _player.fd00b8 as the owner id, and that has to become _player.BelongsPlayerId. Before deleting each member I will search the whole project for it. The compiler will catch any I miss, but a search tells me up front how many files are involved.

There are no edge cases in behaviour, because every replacement returns the same field or calls the same method the alias did. The details I want to keep intact anyway are these. The flooring of position.y + 0.5f in FindAttackPosition stays, as does position.y + 1f in the head-height door fallback. The random gates stay: Next(20), Next(100), Next(15) plus 10, and the 0.8 swim threshold. So do the 40 * 40 and 16f distance comparisons and the entityClass inequality in AssistAttackTask. I should change only the receiver member, never an operator or constant. Long lines like the bounding-box construction in FleeFromTypeTask and AssistAttackTask repeat position six times, so I need to check each occurrence.

For verification, the main test is that the project builds with the forwarders gone. Beyond that, a behaviour check should pin down that the tasks make the same decisions with the same inputs. With a seeded rand and a fixed world, CanExecute and Continue for AttackBlockTask, DoorInteractTask, SwimTask, WanderTask and the flee tasks should return the same results before and after. Dropped items from Block should still carry the player's BelongsPlayerId.